Computing the character length of a permit record that has no data server ID throws a null reference exception. A bare permit line parsed with nothing after the permit should report its length as the permit plus its empty fields. That length must match what ToString produces.

CharLength adds up 65 for the permit and its first comma, one for a known service level, the three remaining commas, the optional edition number's length, DataServerID.Length and the comment length. Comment is already guarded with a null-conditional, but DataServerID is dereferenced directly. Parsing a bare permit probably leaves DataServerID null, so asking for the length throws instead of returning a number.

The smallest fix is to treat a missing server ID like the comment and count it as zero characters with ?. and ??. I'd rather not force Parse to store an empty string, because other code and the tests may rely on DataServerID being null when the field is absent. A test should parse a bare permit and assert that DataServerID is null. It should also check that CharLength and ToString().Length agree, at 68 for that line. I still need to check that ToString writes a null server ID as an empty field.